Adding a step-editor part whose Model is null currently throws a NullReferenceException in the check that decides whether the part must wait and be retried. Parts without a model should get through this check without crashing and without being requeued forever.

Today the wait condition reads part.Model.IsFullyLoadedWithPhysicalInfo and part.Model.OriginalFilename directly. It assumes every part has a model, so a part with a null Model throws before the method can either queue it or return. I'll use null-conditional access. Comparing part.Model?.IsFullyLoadedWithPhysicalInfo to false means a null model counts as not waiting. A loaded model also passes, and an unloaded one is still pushed onto waitingPartToAddList. For the filename, string.IsNullOrEmpty on part.Model?.OriginalFilename is true when the model is null, so the second flattening request is skipped. The later dereference then only runs when a model exists.

I'm deliberately not treating a missing model as "still loading". Update retries queued parts on every frame, so a part whose model never appears would sit in the queue and be retried forever. The code after this check probably touches part.Model too, and that still needs a look. A test should cover three cases. A null-model part must not throw and must not be queued. A part with an unloaded model must still be queued. A model with an OriginalFilename must still trigger the flattening request for that name.